When the server ends a user's session, the client reports it twice. It fires an error event with the server's message, and then a disconnect whose reason is that same message. Separately, if the user calls Disconnect while an automatic reconnect is still pending, the session that the dropped connection left open is never reported as closed. Each end of a session should be told exactly once.

Right now the receive loop sets lastError from any response that carries an Error. Dispatch also raises OnError for every such response. An error aimed at the user, one with a non-zero UserID, is the server ending the session, and its message already becomes the reason of the disconnect that follows. So it comes out both as OnError and as that reason. The fix splits the two by UserID. Errors with UserID 0 stay general errors and still go through OnError. Errors with a non-zero UserID only feed lastError. I prefer this to dropping lastError entirely, because the disconnect reason is where a session-ending message belongs. A test should check that a user-addressed error raises no OnError but shows up as the disconnect reason, and that an error with UserID 0 still raises OnError and leaves lastError null.

Disconnect clears InAutoReconnect while holding the lock. If a reconnect was in progress, the earlier drop probably never raised OnDisconnected, since the client meant to come back. Giving up the reconnect has to close that session. I capture the flag under the lock and, afterwards, raise OnDisconnected(false) if we were reconnecting and CompleteConnected is false. The CompleteConnected check matters because a finished connection is presumably reported through Closed(false) when its socket is closed. Without the check we could report the close twice. How Closed and CompleteConnected interact still needs a look. A test should call Disconnect mid-reconnect and expect exactly one OnDisconnected.